In the import-rejection theory test, the integer parameter is called as though it repeats the last input line. It actually appends a number of generated filler lines. The misleading name makes the test cases hard to read, so it should say what the number really means.

Imports_RefuseWhatTheirRulesReject takes an int named repeatLast and extends the input with Enumerable.Repeat over either ";|" or "470|", chosen by whether the count is above 1000. It never looks at the last line of the supplied text. For example, the Lenient_Stringency case with 91 gets 91 copies of "470|" to trigger "too large", and cases with 0 get nothing appended. The name suggests a different behaviour, so anyone adding an InlineData row could pick a wrong value or expect the wrong content.

I could make the helper really repeat the final line. That would change what several cases feed in, and the ";|" branch above 1000 could no longer be expressed, so I'll only rename the parameter to appendedLines and keep the expression otherwise the same. InlineData arguments bind by position, so no row needs editing. The threshold and both filler strings stay as they are, and every case should pass exactly as it does now. That unchanged pass is not all the test run has to confirm, since the scan test now reads Monitored.OurTableItems[0] without its cast to MonitoredItem.